Handles on the playback grid are all one cell, because a handle records only its type, Titan id, location and properties, with no size. We need handles that can be wider than one cell. The width and height should survive the XML save/load round trip and data contract serialization, and copying a handle should keep them. Older XML with no size information must still load, as a single-cell handle. Nonsensical sizes (zero or negative) should be refused. Handles taller than one row are not supported yet and should be rejected clearly rather than silently accepted.

Today an AcwHandle holds a titanId, an AcwHandleLocation, a string type that doubles as the XML element name, and a properties dictionary. It has three ways in: a copy constructor, a constructor taking location, type, id and properties, and an XPathNavigator constructor. Save writes the type element with a titanId attribute, then the location, then one property element per entry. Nothing anywhere gives a handle a size, so every handle is implicitly one cell. That is the gap I am filling.

I'll add a dimensions field, typed as AcwHandleDimensions and marked as a DataMember, with an AcwHandleDimensions.Unity default, and expose it through a Dimensions property. I considered keeping separate width and height ints. A single value type that reports its own Valid flag keeps the rule in one place. The existing four-argument constructor stays, so current callers compile unchanged. It chains to a new five-argument overload that passes Unity. The copy constructor has to carry dimensions across, or copies would silently shrink back to the default. While I'm here I'll move the fields to the top of the class and tidy the accessors, without changing what they return.

Validation lives in one protected ValidateDimensions method. It throws ArgumentOutOfRangeException when Dimensions.Valid is false and NotImplementedException when Height is above 1. The order matters: a height of 0 fails as out of range before the multi-row check runs. I call it from the full constructor and from the XPathNavigator constructor. Data contract deserialization skips constructors and field initializers, so I also call it from an OnDeserialized hook. The consequence is that a stream written before this field existed probably arrives with dimensions zeroed and fails validation on load rather than becoming 1x1. I need to check whether any persisted data contract streams exist and whether they need handling.

For XML, Save gains width and height attributes written right after titanId. The XPathNavigator constructor reads them with int.TryParse and falls back to 1 when an attribute is missing or unparsable. That is what lets old XML load as a single-cell handle. I'll also look up the location child through AcwHandleLocation.XmlNodeName instead of repeating the literal, so the name is defined in one place. The conversion from the parsed width and height tuple into the dimensions value probably relies on an implicit conversion on AcwHandleDimensions, which I need to confirm exists. The rest of the loader keeps its behaviour. A missing or non-numeric titanId leaves TitanId at 0. A missing location still throws through the location constructor. Only property elements with an id are read, and a duplicate id throws from Dictionary.Add.

Other places probably need a look. Anything that lays handles out on the grid or checks overlap assumes one cell per handle and would need to read Dimensions. Any code building handles from XML by hand should pick up the new attributes.

Tests should pin down several things. A Save-then-load round trip must preserve width and height. XML without width or height must load as 1x1, and so must XML with unparsable values. Width 0 must throw ArgumentOutOfRangeException, height 0 must throw ArgumentOutOfRangeException, and height 2 must throw NotImplementedException. The copy constructor must preserve dimensions. A data contract round trip of a valid handle must keep its dimensions, and a test should record what happens to a stream that lacks the dimensions member.